The column picker's accessibility provider reports wrong IsEnabled values when the control's enabled state changes. It uses a toggled internal flag instead of the control's actual state, so screen readers can get old/new values that disagree with reality. Events should reflect the real enabled state.

Right now Columns_EnabledChanged raises an IsEnabled property-changed UIA event whose old and new values come from _wasEnabled. That field starts false and flips on every change. It has no tie to _owner.Enabled. Any time the actual state and the flag fall out of step, the event reports the opposite of the truth. This happens when the control starts out enabled, which is probably the common case. Assistive tech then sees a stale or inverted value.

The fix is to read _owner.Enabled when the handler runs and report its negation as the old value and the current value as the new one. A changed event implies the previous value was the opposite, so this holds. With that, _wasEnabled has no purpose and goes away. I'd rather not seed the flag from _owner.Enabled at construction, because it could still drift. A test should enable and disable the owner from an enabled start and assert that the new value matches _owner.Enabled each time.